The file dialogs misbehave in three ways. In the open-file browser, the file-type box can show a type other than the one the list is filtered by. Setting Filter more than once leaves the old entries in the box alongside the new ones. The default and preset FilterIndex are not reliably reflected. Setting ShowSorter to false does not hide the sort dropdown. Tapping a folder navigates into it, but FileSystemElementSelected never fires, so a subclass cannot react. The type box should offer only the current filter's entries and show the type the list actually follows. Hiding the sorter and the selection notification should both work as their names promise.

The filter processing in the open-file browser splits Filter on '|' into names and masks and then adds each name to comboBoxType. It never clears the box first, so assigning a second Filter appends to the first set. The selected index is also not reapplied after the box is refilled. The text in the box can then disagree with FileMask, which decides what the list shows. The constructor resets _filterIndex to 1 and nulls the name and mask arrays, but it does not run the filter processing. Probably a default filter set elsewhere never reaches the box until something else triggers it.

My fix is to clear comboBoxType before refilling it. After the fill, I assign FilterIndex to itself so the current index is pushed back into the box and the mask. That handles any order of setting Filter and FilterIndex without extra bookkeeping. The constructor should call the filter processing too. Clearing the box raises the selection-changed handler with SelectedIndex at -1, and that would index _filterMasks out of range. So TypeFilter_SelectedIndexChanged has to skip negative indices and leave FileMask as it is.

In the base browser, the ShowSorter setter only stores _showSorter, so the dropdown stays visible. The setter should also set the visibility of _dropdownFilter, which is probably the sort dropdown given how the tests find it. Its name suggests otherwise, so I still need to check that. The item-activation path reads item.Tag as a FileSystemInfo and, for a DirectoryInfo, navigates into it, but it never invokes _fileSystemElementSelectedHandler. I raise the handler for any non-null info before the directory branch, because navigation rebuilds the location tree right afterwards.

The tests should pin down four cases for the type box:
- no settings shows and offers only "All Files" and lists both files;
- a log filter lists only b.log;
- FilterIndex 2 set before a text/all filter lands on "All Files";
- a second Filter followed by index 1 offers only "Logs".

Each case checks the box text, its items and the listed rows together. Another test confirms the sort dropdown is hidden when ShowSorter is false. A subclass that records FileSystemElementSelected should receive the full path of a folder that is activated.